When a grid's Excel import reaches a column whose edit field name has the form "~FK.F", meaning field F of the master table referenced by foreign key FK, the cell is skipped today. The record has no field by that name, so the value never reaches the field-update event handlers. Such columns should be imported: each cell's value should be handed to the handlers under F's name, so they can resolve the master record.

The import loop walks each sheet row and column and looks up the column's GSPDBFieldSetting. It then asks the new record for the field named by EditFieldName. If no field comes back, or the cell text is empty, the column is skipped. For a lookup column like "~FK.F", FindField on the detail record probably returns null, because the record has no field with that literal name. So those cells are dropped silently, and the UpdateFieldValueEvents handlers, which could map a master code back to the key, never see them. The existing DoImport_AnalyzeFieldInfo already parses such names into a master table name and master field name against the view's table schema, so I reuse it rather than parsing the name a second time.

My fallback applies only when the record's own FindField returns null. I analyze the name, find the master table through the database model, and return F from a fresh NewRecord of that table. That gives the handlers a field object with the right name and type. It stays detached from the detail record, and the handlers decide what to write.

If the analysis yields no master table name, or the model lacks that table, the result stays null and the column is skipped as before. The master field itself may also be missing, and FindField then returns null, with the same result. Columns that resolve directly are unchanged.

A test should import a sheet with such a column and check that the handler receives F's name and the cell's text. It should also check that a row whose only cells are unresolved columns still counts as empty.